In the purchase order window, querying with a company such as "SAP", a type and a date range returns orders whose type only contains the chosen type somewhere, not just orders of that exact type. The result should list only orders of the selected type, so users get the list they asked for.

The existing test QueryWithAnotherCompanyAndTypeMatchesTheTypeAnywhere sets ddlb_1 to "SAP", picks a type, sets dp_1 and dp_2 to 2009-01-01 and 2009-12-31, clicks cb_1, and expects P4 and P5. Its name already says what the window does: the type criterion matches anywhere in an order's type, not as a whole value. The likely cause is a substring or wildcard comparison where the filter is built for cb_1's click, so P4 matches only because its type text contains the selected one. I mean to make the type an exact match and not tweak the pattern. Adjusting the wildcards would still let partial values through.

I still need to check how an empty or "all" type choice is handled, so a blank selection keeps working and does not turn into an exact match against an empty string. The company and date filters should stay as they are. I'm renaming the test to QueryWithAnotherCompanyAndTypeMatchesThatTypeAlone and expecting only P5, which pins down that P4 drops out while the company and date-range criteria still apply. The other tests in this class need a look in case any of them rely on the loose matching.